Slot253Config only ever holds its built-in defaults, because nothing reads a JSON config into it. It needs loading like the other slot configs: the values in the JSON override the defaults, keys that are missing keep their defaults, and a list that is given replaces the default list rather than adding to it.

Slot253Config is a plain class of public get/set properties with initialised defaults. One example is SwitcherConfig, which starts as a new Slot253SwitcherConfig. It implements ICustomGameConfig and the landing-icon and cash-icon interfaces, but it has no Load(JObject) of its own. Slot238 maps each key by hand. The new flat Slot260Config populates itself with Newtonsoft instead. Slot253 is also flat, so I follow the Slot260 way. Hand-mapping every property would be long and easy to let drift.

I create a reader from the JObject and call JsonSerializer.Populate on this. Populate leaves properties that are absent from the JSON at their defaults. The important setting is ObjectCreationHandling.Replace. Under the default Auto mode, Newtonsoft reuses existing collections and appends to them, so a list from the JSON would be merged into the default list. Replace also swaps in fresh nested objects such as SwitcherConfig, so a section that is given wholesale is built anew and keeps its own class defaults for the keys it omits. I'll probably reuse the Slot260 test shape. It should set one scalar and one list, then check that the list equals exactly the given items and that an untouched property keeps its default.